Received serial data written into the hidden ASCII box (and the HEX box) can be applied from the background receive thread instead of the form's thread. The hidden box then belongs to the wrong thread and will not paint or update properly later. All received text should reach both boxes on the form's own thread.

SetASCIIText and SetHEXText decide whether to marshal by asking the target box itself, through txtASCII.InvokeRequired and txtHEX.InvokeRequired. For a control that is hidden and probably has no window handle yet, that check can answer false even on the receive thread. The setter then writes Text directly, which likely creates the handle on that worker thread. From then on the box is tied to a thread with no message loop, so only that thread could paint it. The fix is to ask the form instead, using this.InvokeRequired. The form's handle exists once it is shown, so the check answers correctly whatever state the child box is in.

I apply the same change to both setters so they behave alike, even if only the hidden ASCII box is likely to hit the problem. The existing receive test already checks the HEX text, the ASCII text and the byte counters. It should also assert that txtASCII.InvokeRequired is false when checked from the test's form thread, which shows the hidden box's handle, if it has one, does not belong to another thread.